GenerateRandomStrongPassword should return Nothing when its length arguments are invalid: a non-positive minimum or maximum, or a minimum greater than the maximum. Today such calls still go on to build a password. Callers should get a clear "no result" for bad bounds, not an arbitrary string.

The guard at the top of GenerateRandomStrongPassword checks minLength <= 0, maxLength <= 0, and minLength > maxLength. When it matches, it only assigns Nothing to the local Password and then falls through. The method goes on to build CharGroups and the CharsLeftInGroup counters and carries on generating. So the guard has no effect, and a call like (6, 3) still yields some string. Password is probably reassigned later anyway. The fix is to leave the method right there with Return Nothing, so nothing after the check runs for bad input. Throwing an ArgumentException would also stop the fall-through. I keep Nothing because the guard already intends a Nothing result, and the tests expect Assert.Null.

The valid path is untouched, so (6, 6) should still give a length of 6 and include each character class. A test should pin down Assert.Null for GenerateRandomStrongPassword(6, 3). The zero and negative bounds go through the same early exit.